Saving or deleting an animal can report failure even though the database change went through. If something throws after the transaction has committed, for example the trace logging or the animal cache update, the error handler still treats it as a failed operation and tries to roll back. A failed save also puts the form back into Crear mode, which invites saving the same animal a second time. Once the commit has succeeded, both operations should report success and leave the form in its post-save state.

In both `EliminarEntidad` and `GuardarEntidad`, one try/catch wraps everything inside the transaction. `transaction.Commit()` is not the last statement in that try. After it come the `Trace.TraceInformation` call, which reads `RepositorioParametros.UsuarioActual.Login`, then `AnimalCache.BorrarAnimal` on delete and further post-commit work on save, which the code's own comment places outside the transaction. If any of these throws, the catch calls `transaction.Rollback()` on a transaction that is already committed. That call probably throws too, so the original error is hidden. The delete path also sets `isOk = false`. The save path logs an error and then resets the form to Crear mode, even though the row is already stored.

I could move the post-commit code out of the try block. That would mean restructuring both methods around the `using` scopes and changing how their exceptions are handled. A smaller fix is a local `confirmado` flag, set right after `Commit()` and checked in the catch. In the delete path, the rollback and `isOk = false` run only when the flag is false. In the save path, the catch still logs the error through `TraceError` and then returns true when the flag is set. That skips the rollback and the Crear-mode reset. Failures before the commit behave exactly as they do now.

One consequence is that a post-commit failure on save is only traced and otherwise silent. I accept that, because the data is saved, but the caller's behaviour with a true result still needs a look. A test should make the code after the commit throw and then check three things: both methods return true, no rollback is attempted, and the save form does not go back to Crear mode. A second test should make the code before the commit throw and check that it still rolls back and returns false.